Several test classes each hand-roll the same scaffolding. They find a loopback port nobody listens on, temporarily repoint the shared network config's service port and restore it afterwards, and capture console output from a tool's Main. The copies are drifting apart and are tedious to read. I want the SecGrd tests to use one shared version of this setup, so that behaviour stays consistent and each test reads as just its assertion.

Right now RunSecGrd swaps Console.Out for a StringWriter, invokes SecGrd.Program's assembly entry point with the args, restores the console, and returns the text. That is the same body RunEncryptedConf has in ToolsTests. NoServiceRunningPrintsTheConnectError binds a TcpListener to port 0 on loopback, reads the port, and stops it. It then saves WELTEZANetwork.Instance.Config.ServerListenPort, sets the closed port, runs SecGrd -Create pw, and restores the port in a finally. The network tests and the CoreGadget tests repeat that save/set/restore dance almost verbatim. The CoreGadget test even gets its closed port a different way, by starting and stopping a ServiceServer.

I'm moving the capture into an internal RunMain(Assembly, args) on ToolsTests and the port work into static ClosedPort and WithServicePort<T> on ServiceFixture. Static helpers fit better than making every class use the fixture as a class fixture, because these tests need only the port swap and not the running server. WithServicePort must restore the port in a finally even when the action throws, since the config is a process-wide singleton other tests read. With that in place this file no longer needs the System.Net, System.Net.Sockets or ZENRATOR.Network usings. The test should still assert the exact "Error :Failed to connect to service" line followed by a newline.